Controls built on the common Daltedor base control have no shared bar manager for their toolbars and context menus. Each one has to create its own and remember to dispose it. They also lack a simple, common way to catch keyboard shortcuts. Every control should get a bar manager tied to itself and released with it, plus an overridable point for handling shortcuts.

Today the base control owns only an `errorProvider`, which `Dispose(bool)` releases and sets to null. Key handling falls straight through to the standard `ProcessCmdKey`, so a derived control that wants a shortcut must override that Windows Forms method and deal with `ref Message` itself. I want a protected `DevExpress.XtraBars.BarManager` created in the constructor, with `Form = this` so it attaches to the control. Derived controls can then build bar items and popup menus on it without extra setup. It is disposed next to `errorProvider` under `disposing` and then set to null, so a second dispose does nothing. Code that touches it after disposal must expect null.

For shortcuts I'm adding a virtual hook that takes a `KeyEventArgs` built from `keyData` and returns whether it handled the key. `ProcessCmdKey` returns true when the hook does, and otherwise defers to the base. Overriders don't need the raw message. Only the return value counts, not `e.Handled`, and that should be documented. Tests should check three things. A handled shortcut stops base processing. An unhandled one still reaches the base. Disposal releases the bar manager.